The grid's expression evaluator refuses to load whenever the runtime compiler reports anything at all, including mere warnings. Harmless compiler warnings therefore leave the grid without a working evaluator. It should be created whenever compilation has no real errors. The `Weltador.Elredor.Windows.Forms.DataBinding` namespace reference should also be dropped from this grid code.

Today both places that compile the generated evaluator source with CompileAssemblyFromSource check `results.Errors.Count < 1` before creating `Weltador.Elredor.Windows.Forms.DataGrid.Evaluator` and casting it to IElredorDataGridEvaluator. That collection holds warnings as well as errors, so a single warning leaves `instance` and `_Evaluator` null even though the assembly was built. Checking `!results.Errors.HasErrors` instead is the narrow fix, because HasErrors ignores entries flagged as warnings. I don't want to filter the collection by hand or raise the warning level, since HasErrors already states the intent exactly. I apply the same check at both call sites so they stay consistent. The null reset before each compile stays as it is.

Alongside that, the `using Weltador.Elredor.Windows.Forms.DataBinding` directive goes away here, as it does across the other grid files. I probably need to confirm that nothing in this file still resolves a type through that namespace. A test should compile source that produces only a warning and check that an evaluator is created. A second case with a real error should still leave `_Evaluator` null.